The test suites for the caracterização charts each build their own fifteen-option answer, A to O, to push a question past the chart caps. That string-building expression is copied in several tests. Tests should share one definition so the fixture stays consistent and is easier to read.

Today the module with the test database helpers, BaseDeDados, offers Resposta and Executar for seeding answers. It has nothing for a many-option answer, so tests like ManageOutros_CapsPiesAt12AndBarsAt10Rows and ManageOutros_PastTheCapKeepsOnlySimAndNao each rebuild the same JSON array inline. They use Enumerable.Range(0, 15) and ChrW from AscW("A") to get the letters A to O. One test keeps it in a local variable and the other writes it inline. If someone changes the count in one place, the suites drift apart.

Since BaseDeDados is a Public Module already used unqualified by these tests, I'll expose a read-only property there holding the fifteen-option string and point both tests at it. I prefer this to a helper function that takes a count, because every caller wants exactly fifteen to clear the caps. The doc comment will say that intent. The tests' assertions don't change. They should still pass against the shared value, which is an identical string.